When a business object is exported, its column values are supposed to be written as attributes on each row before any child collections. The property maps for a type are kept in declaration order, though, so a collection declared before a column puts children ahead of that column. Exports should stay correct however the class's members are ordered.

The mapping constructor builds _propertyMaps by adding a PropertyMap for each member it reflects over, in the order reflection returns them. An export writes a row's columns as attributes before its children, and it probably iterates these maps in stored order. So any collection that comes before a plain column ends up ahead of it, and the writer has to deal with an attribute after child content has started. Reordering inside the exporter would mean touching each consumer. Sorting once here, right after the maps are built and before the primary key attribute is looked up, fixes it for every consumer.

I'll sort with OrderBy on IsCollection. False sorts before true, and OrderBy is stable, so columns keep their relative order and collections keep theirs, just placed last. That needs System.Linq. A test should map a type that declares a collection before a column and check that every non-collection map comes before every collection map, with declaration order preserved inside each group.